The home sell-board test in Start_HomeTests is unreliable when it runs with the rest of its class. All tests in the class run in one process, and the server sees them as the same player because there is one device per process. Pieces that other tests give or use therefore end up in the same bag. The sell test then sees counts and cells it did not set up. The test should check the sell flow using only what it arranges itself, so it passes however the class's tests are ordered. The class summary should record this rule for future tests.

The sell test first gives the player three decorations of id 10002, two trims of 1100001 and one trim of 1100004. It opens the sell board and asserts that exactly three DecorateSellItem cells appear. It then taps the single 1100004 to check that the last piece of a kind is held back with a tip. It sells two of 10002 and one of 1100001, and expects "9" on SellNum and ExchangePoint to rise by 2 * 4 + 1. After that it checks that one of each is left and that the 10002 cell reads "0/1". Finally it reboots and confirms that the points and bag counts were kept.

All of these numbers assume the bag starts empty for those ids. That only holds if this test is the first thing ever to touch them. Because the class shares one server-side player, any sibling test that gives or sells these ids changes the starting count. The remaining count is then no longer 1, and a "one of a kind" piece can stop being one of a kind, so the tip never shows. The three-cell count assumes the board lists only what this test added. With a shared player, the board lists everything the player holds, so that count reflects the whole class's history. I think the other tests probably use 10002 and 1100001, but I still need to look through them.

I will move this test onto pieces no sibling test uses: decoration 10003, trim 1100002, and trim 1110001 for the kept-back case. I will drop the cell-count assertion entirely, because no fixed number of cells is true for a shared bag. I considered giving each test a fresh player or device, or clearing the bag in setup. Both would change how StartWorld boots, and both fight the one-device-per-process setup, so separate ids is the smaller fix. I will also extend the class summary to state the rule, so later tests follow it.

The new ids bring new sell values. By the expected totals, 10003 is worth 6 points and 1100002 is worth 2, so the board should read "14" and ExchangePoint should rise by 2 * 6 + 2. The check after the reboot also becomes points + 14. I should confirm these values against the sell config rather than trust my arithmetic. The kept-back check still needs 1110001 to be absent from the bag beforehand, so it must stay unused elsewhere. The "0/1" expectation on the 10003 cell means that after selling two of three, none is sellable and one is held back. That also depends on this test owning every copy.

The test should still pin down the same behaviour as before: the tip appears and no HomeChangeSellNumDialog opens for a sole piece; the chosen counts sum correctly on SellNum; confirming credits exactly that sum and leaves one of each; and the result survives Quit and Boot. It just does all of this on pieces this test alone controls.